Several protocol parsers in this C# monitoring UI still use bare numeric literals for wire-format details. These include the heartbeat lifecycle info offset, the Y/X status byte offsets, the error-event protocol version, the size of a stack statistics entry, and the number of UART receive tasks. Named constants for some of these fields already exist in the codebase, but the code does not use them everywhere. I want every one of these places to refer to the shared named values, so that a firmware layout change only has to be updated in one spot and the parsers cannot drift apart.

The heartbeat parser calls TryReadHeartbeatLifecycleInfo with a literal 32, yet it reads the system error byte through HEARTBEAT_SYS_ERROR_OFFSET. The Y and X status copies use literals 16 and 24. The error-event parser compares payload[0] against 1. The stack statistics validation and the grid-filling loop both multiply by 5 per entry. The task-name lookup treats ids from uartBase to uartBase + 5 as UART receive tasks, and it treats uartBase + 5 itself as uart1_tx_demo. Each of these numbers is a protocol fact, and it should live in only one spot. If firmware changes the stack entry size, someone must find both the length check and the row loop, or the validation and the parsing will disagree.

My plan is to replace each literal with a named value: HEARTBEAT_LCM_INFO_OFFSET, HEARTBEAT_Y_STATUS_OFFSET, HEARTBEAT_X_STATUS_OFFSET, ERROR_PROTOCOL_VERSION, MONITOR_STACK_ITEM_BYTES and MonitorUartTaskCount. Some of these probably already exist alongside HEARTBEAT_SYS_ERROR_OFFSET. Any that don't must be declared with exactly the current values: 32, 16, 24, 1, 5 and 5. The point is that behaviour stays identical. I will keep the comments that give worked examples, such as 3 entries needing 15 bytes and a count of 3 needing 52 bytes, because they still hold true. I am leaving uartBase = 13 and the `data.Length >= 32` guard as they are, since this pass only covers the values named above. I am also not adding a helper or computing offsets from struct sizes. A plain constant is the smallest change and matches how the sys-error offset is already handled.

One subtlety is that the same number can mean different things. The 32 in the length guard before the Y/X copy is a minimum frame length. It is not the lifecycle offset, even though both equal 32, so the two must not be merged. In the same way, the 5 in the stack entry size and the 5 in the UART task count are unrelated, and they need separate constants. The error parser's 4-byte header and its 16 bytes per event stay literal for now. I need to check that any constants I rely on are actually declared, with matching types and values.

Tests should pin down the current behaviour. An error payload with version 1 and a length of 4 + 16·count parses, while any other version returns null. A stack block with too few bytes for count × 5 reports the length error. Task names for ids 13 through 17 map to uart1_rx through uart5_rx, and id 18 maps to uart1_tx_demo. The heartbeat Y/X bytes come from offsets 16 and 24.